Several test classes (PlayTests, StartTests, SettingsTests) each carry a private copy of the same two helpers. One drags the right controller from one canvas vertex to another. The other picks the "transformation : x,y,z" lines out of the session output. The copies have already drifted. One returns a count, one returns trimmed strings, and one keeps its own parsing of only the last line. When the log format or the drag gesture changes, every copy has to be fixed by hand. I want a single shared helper for each, with every test class using it and test behaviour left the same.

Today PlayTests has a static `Draw(player, source, target)`. It runs four commands: point right at `CanvasMatrix/` plus the source, trigger right down, point at `CanvasMatrix/` plus the target, trigger right up. StartTests has the same helper with parameters named `from` and `to`. PlayTests also has `Transformations()`, which returns an int: the count of output lines starting with "transformation : ". SettingsTests has its own `Transformations()` returning the trimmed substrings after that prefix. StartTests' `LastTransformation` takes the last such line, substrings at 17 and parses ints. So the prefix string appears in three places, the offset 17 in two, and the drag sequence in two.

The fix is to put both helpers on the shared `Session` class. Every test already goes through it for `Output`, `Object`, `Get` and `Exercise`. `Transformations()` should return the string array form, as SettingsTests does, because it is the most general. A count is just `.Length`, the last entry is `.Last()`, and offsets use `Skip(before)`. `Draw` works best as an extension method on `Player`, so call sites read `player.Draw("0;0;0", "0;0;1")`. That sits naturally next to `player.Run(...)`. A plain static that takes the player would also work, but it reads worse. `Session` will need `using System.Linq` for the Where/Select.

One edge case is trimming. PlayTests only counted lines, and StartTests parsed `Substring(17)` with `int.Parse` on each comma piece without trimming. A trailing '\r' or space on the last field would not have made that parse fail, since `int.Parse` allows trailing white space by default. Switching StartTests to the trimmed shared version therefore changes nothing there. Counting is unaffected by trimming, because the filter is still `StartsWith("transformation : ")` on lines split by '\n'. The helper also reads `Output` when it is called, not once up front. The "before" and "after" comparisons in PlayTests keep working because each call re-scans the whole output so far.

Call sites also have to change. In PlayTests every `Draw(player, a, b)` becomes `player.Draw(a, b)`, including the degenerate `"1;1;1"` to `"1;1;1"` drag and the shifted-model loop. `Transformations()` becomes `Session.Transformations().Length` in the buzzer tests. In StartTests the pause test's three draws switch over, and `LastTransformation` becomes a one-liner over `Session.Transformations().Last()`. In SettingsTests the `Sample` helper, the skip-count check, the rotation check and the hard-preset `Assert.All` call the shared version. Other helpers such as `Canvas()`, `Active`, `Point` and `Countdown` stay local, since they are not duplicated in the code I'm touching. I should still grep the remaining test files for other copies of either pattern.

The gesture in the shared `Draw` must stay exactly the same four commands in the same order. Some tests depend on the trigger being released over the target vertex. One drags to a point off the canvas and expects no link. Another presses space mid-drag to pause.

No new test is needed. The existing assertions pin the behaviour down. Drawing 0;0;0 to 0;0;2 must still give two unit links. A paused drag must still add nothing. The transformation count must still stay flat until the delayed bump of one. SettingsTests' exact sequence of "1,1,0" entries after `before` must still match. If all of these pass unchanged, the refactor has preserved behaviour.